The recognition configuration node no longer fits the model framework's current vocabulary. It still describes its properties with the old PropertyType names (Boolean, Primitive, ChildNode) and reports key compatibility as KeyCompatibility.Compatible. The sibling distinction and detection configuration nodes are being moved onto the framework's current names at the same time. This node has to describe the same fifteen properties, in the same order and with the same ids, using the current names. Otherwise the project will not build, and serialization and tree tooling cannot rely on consistent property metadata across configurations.

Today GetProperties in the recognition configuration yields fifteen NamedProperty entries with ids 0 to 14. isEnabled is tagged PropertyType.Boolean. trainingConfiguration and testConfiguration are tagged PropertyType.ChildNode. Every other entry uses the catch-all PropertyType.Primitive: the presentation count, the default delays, the logatome count, the speed and answer steps, the min/max answer-to-output delays, the volume step and offsets, and the time expense estimate. CreateChild begins by setting its out parameter to KeyCompatibility.Compatible before it checks that propertyId has a value.

The framework enums appear to have moved to a smaller, more precise set. The distinction configuration is going to Bool and Int, and the detection configuration is going to Node and Int. The old names this file uses are probably gone or at least no longer expected. "Primitive" says nothing about the concrete kind, so a serializer or editor reading the metadata can't tell an integer from anything else. The same goes for "Compatible" next to whatever compatibility levels the framework now distinguishes. I'll check the enum definitions to confirm that Bool, Int, Node and KeyCompatibility.Full are the current members, and that Full is the value meaning a created child matches its key completely.

The mapping is mechanical. Boolean becomes Bool, ChildNode becomes Node, and each Primitive becomes Int. One alternative would be to leave this generated file alone and keep the old enum members around as aliases. That would keep two vocabularies alive, and the sibling configurations are clearly moving off the old one. It would also leave "Primitive" ambiguous forever. Another alternative is to pick a type per entry by hand. But every primitive here is a count, a delay, a step, an offset or an estimate, so Int is the right tag for each, provided the backing fields really are integers. Before I tag them I'll look at the field declarations of _relativeSpeedStep, _volumeStep, _minVolumeOffset, _maxVolumeOffset and the rest. If any of them is a value range, a double or a nullable, Int would be a lie, and that is exactly the sort of mismatch the detection node had.

The ids and their order stay as they are, 0 through 14, and so do the property-name constants and the values passed. This only changes metadata, not the persisted layout. The generated-code attribute remains too. In CreateChild only the initial compatibility value changes. The missing-propertyId ArgumentException and whatever follows it stay as they are. I still need to check whether any later branch in CreateChild reassigns keyCompatibility, for example for an unknown id, and whether it also uses an old enum name.

Beyond this file, the node generator probably emits these names, so its templates should produce the new ones. That way the next regeneration doesn't bring back Primitive or Compatible. Other configuration nodes, and readers that switch on PropertyType or KeyCompatibility, also need a search for the old member names. The recognition execution code is being touched too, with termination-type names changing, so the whole domain project has to compile cleanly together.

A test should call GetProperties and check the full sequence. That means fifteen entries, ids 0 to 14 in order, the expected names, Bool for isEnabled, Node for the training and test configurations, and Int for the remaining twelve. A second test should call CreateChild for the training and test configuration ids and assert that keyCompatibility comes back as Full. It should also assert that a null propertyId still throws ArgumentException with parameter name "propertyId". A round trip through the serializer would catch any mismatch between the new type tags and the actual field types.